The tests for the steel-name combo (`ulcmeSteelName`) fail whenever the underlying steel data has more grades than the five expected, or returns them in another order. They should still require the known grades to be present, without breaking when the reference data grows.

Right now the test compares the combo's item display texts to a fixed five-element array with `Assert.Equal`. That checks exact content and order. The items come from steel reference data, so any extra grade or a different sort order fails the test, even though the form behaves correctly. I switch to `Assert.Superset`, with the expected grades as the subset and a `HashSet<string>` built from the items' `DisplayText` as the actual set. The test then still requires 16MnDR, AH36, Q345B, Q345R and X70, but accepts extras. Order and duplicate entries are no longer checked, and I accept that. This file probably needs `System.Collections.Generic` imported for `HashSet`, as the sibling test files do.

The same exact-list assertion appears in several report tests, so I relax it the same way in each. In one of them the selected value is compared against a hard-coded first grade. There I derive the expected value from the first item instead. Here I keep the assertion that `ulcmeSteelName` shows "16MnDR". That still assumes it sorts first, which needs a look if new grades arrive.